When picking an asset to transfer during asset reconciliation, the select dialog opens with the general fixed-asset lookup. It should offer the reconciliation-specific transfer lookup instead, so users choose from the right set of assets. The chosen asset code should then reach the handler that carries out the reconciliation transfer.

The view model's transfer command currently notifies "Common.SelectEntityViewMessage" with ViewMode.Select and LookupGridType.FixedAssetLookup. That is the plain asset lookup, so the dialog is not scoped to reconciliation transfer. The fix is to pass LookupGridType.FixedAssetReconciliationTransferLookupGrid in that call. Adding a separate message or dialog would be a larger change than needed, since the dialog is already driven by the grid type in the parameters. Once the user confirms, SelectEntityViewModel probably maps that grid type to "FixedAsset.ReconciliationTransferAssetMessage". That mapping still needs a check.

The test should cover the whole round trip. It runs TransferAssetCommand on an AssetReconciliationViewModel and builds a SelectEntityViewModel from the captured parameters, casting index 0 to ViewMode and index 1 to LookupGridType. It then enters "CAR", runs OKCommand, and asserts that only "transfer CAR" is heard. To make that work, the test sink needs a handler for "FixedAsset.ReconciliationTransferAssetMessage". Asserting the exact single entry also pins down that no view or edit message fires by mistake.